The skill tests check the passive effects of magic items, but nothing yet exercises how skills behave in an actual fight. Four behaviours need coverage: a shell armour (the magic one, against physical hits) should lower the damage enemies deal to the hero; connect damage should add damage for every chained gem of an attack; life drain should heal the hero on his next close attack and then clear its mark; and the portal should mark a cell and bring the hero back to it when the skill is pressed again. These are the B106, B111, B114/B101 and B121 items, and each should be pinned by a test.

The existing SkillPassiveTests class enters a small room with chosen magic items in the hero's slots and checks what MagicManager sets up passively. Fight behaviour is different because it only shows up after a chain resolves and the enemies take their round. So I want a new SkillFightTests class built on the same helpers: EnterWithEnemies, Gem, Chain, Use, Aim, Hit, Turn and Floor.Settle. Two small measuring helpers cover most of the cases. HitTaken places an enemy at 3,2, raises the hero's health and max health to 500, lays two money gems and walks the hero along 2,1 to 3,1, then returns the health he lost. Strike places an enemy at 4,1, runs a setup callback, chains two attack gems into the enemy and returns how far Enemy.live dropped.

I compare results with and without the item rather than checking exact numbers. That keeps the tests independent of damage formulas. Armour passes if the hit is smaller than the plain hit, and that plain hit must be above 1 so the comparison means something. Connect damage passes if it adds to a plain strike that is itself positive. Life drain reuses Strike: the callback presses skill 2, asserts HeroCell.lifeDrainEffect is set, and drops the hero to 5 health. After the strike he must have more than 5, and the effect must be null. The portal test aims skill 2 at a mana gem at 2,2, expects a T_HOLE there, takes a turn, and checks that the hero is no longer at 2,2. It then taps SkillBar.Select 2 through Commands and settles the floor. The hero should end up on 2,2, and that cell should be T_PLAYER.

Two things in the shared Enter helper would make these comparisons unreliable, so it has to change with the tests. First, the hero's starting kit is probably not in the saved backpack when a test begins, so armour and weapon stats could differ from a real new hero. Enter should load PlayerStatsSO and initialise the chest, backpack and inventory from it, the way BackpackLogic does for a new hero, before putting the magic items in slots 2 onward. Second, the floor can roll random diamonds that block the walks the tests make. After entering, I turn every T_DIAMOND cell into a money gem.

Every test should also assert that Engine.Exceptions is empty. A skill that throws midway could otherwise still leave numbers that happen to pass.